Logged-in members open the catalog landing page in the embedded web view with their member ID and password in the URL's query string. Today the page loads over plain http. Credentials containing characters such as &, + or spaces produce a broken query, so the server receives the wrong values and login fails. The page-finished and console-message handlers also print the whole URL, password included, to the console. The page should load over https, any password should arrive intact, and logs should show only the page address.

Right now the fragment builds the landing URL in two places, once in the early setup branch and once in the refresh path when MLoggedIn is true. Both use an http scheme and concatenate MemberID and MemberPass directly into the query. A reserved character in a password, such as & or #, breaks the query, and the server receives different parameters. Separately, OnPageFinished in the web view client writes the full url to System.Console. OnConsoleMessage in the chrome client writes OneBuyFrg.webView.Url the same way, so every page load puts the member's credentials in the device log.

I'll switch both LoadUrl calls to https and pass MemberID and MemberPass through Uri.EscapeDataString. That encodes every reserved character, which suits a single query value better than escaping the whole URL. Both builders need the same edit, or the refresh path and the initial load would behave differently. For logging I'll keep only the part before the first '?', with a null-conditional, because webView.Url can be null before anything has loaded. That keeps the logs useful for seeing which page finished.

Uri.EscapeDataString throws on null, so I still need to check that MemberID and MemberPass are always set when MLoggedIn is true. Moving to https probably needs the host to serve it, and any cleartext allowance in the Android network config may need another look. A test should use a password containing & and + and assert that the decoded query values match. It should also assert that the logged strings contain no '?' or password text.